Some local variable names in the pointer-snapping and outline-building code are misleading, and they make the code harder to read. In the snap logic, the booleans returned by the horizontal and vertical intersection casts read as if they meant "full" coverage, when they only record whether a cast hit anything. The ellipse builder names its EllipseGeometry as if it were a rectangle. The polygon builder counts points with a bare "z". I'd like these renamed to say what they hold. Behaviour must not change at all, since this is purely a readability cleanup.

The snap routine calls GetIntersection twice. The first call casts horizontally from -Width to Width at the pointer's Y and stores whether it found anything in fullx. The second casts vertically from Height to -Height at the pointer's X and stores the result in fully. The same mindelta is shared, so the vertical call only succeeds if it beats the best horizontal hit. The result then picks where the 6-wide marker goes: at (p.X, y) when the vertical cast wins, otherwise at (x, p.Y) when the horizontal one hit. Nothing about these values is "full"; each one is just a hit flag. That is the whole problem, because a reader who trusts the names will misread the preference order. I'll rename them hitx and hity, which matches what the surrounding comments already describe as a hit.

AddEllipse builds an EllipseGeometry but calls it rg, which reads like a RectangleGeometry. It was probably copied from a rectangle helper. I'll call it eg so it matches the type, the same way the polygon code uses lg for LineGeometry. The halving of Width and Height into radii, and the centre computed as left plus half-width, stay exactly as they are.

In AddPolygon, z counts the non-empty points. The post-increment test count++ > 0 skips emitting a segment for the first point. After the loop, the closing segment back to the first point is added only when more than two points were seen. Naming it count makes both checks readable without a comment. I have to keep the post-increment inside the condition. Moving the increment elsewhere, or switching to a pre-increment, would change which point starts the segments. Empty strings from the split still don't increment it, because the increment sits inside the IsNullOrEmpty guard.

I'm doing only renames rather than restructuring, for example pulling the cast logic into a helper or returning a tuple. The request is for clarity with no change in behaviour, and a rename is the smallest edit that gets there. All the renamed identifiers are locals, so no other part of the project should need edits. I should still check that none of the new names shadow a field or another local in those scopes. The method bodies I'm touching don't appear to have any, but the class may.

No new tests are strictly needed, but existing coverage should confirm nothing moved. Snapping should still prefer the vertical hit when it is nearer and fall back to the horizontal one otherwise. An ellipse with Canvas.Left 10 and Width 8 should still get centre X 14 and RadiusX 4. A polygon should get a closing segment only when it has more than two points, so a two-point polyline stays open.